The mesher utility code has needless casts: brep edges are cast to Curve before DuplicateCurve is called, and the one-third coefficient in the UV triangle center helper casts an integer literal to double. Remove this noise so the code reads cleanly, with no change in behaviour.

In the two LINQ chains that collect naked and non-naked brep edges, each edge is cast to Curve and then DuplicateCurve is called. Brep edges are curve objects in RhinoCommon, so the member probably resolves on the edge directly and the cast does nothing. I still need to confirm that resolution. If the edge type had its own DuplicateCurve that hides the base one, dropping the cast could pick a different method, so I will check which overload binds. Either way the result should still be a Curve, and the lists keep their current element type. In UVTriangleCenter the divisor is written as a double cast of 3, but 1.0 is already a double, so 1.0 / 3 gives the same coefficient.

I am leaving the rest of each expression alone: the valence filters, the grouping per brep, and the averaging formula. A test should check that the naked and interior edge lists keep the same counts and geometry for a sample brep, and that UVTriangleCenter still returns the average of the three points.